Filling a list box with the distinct values of a field from the `sound` table opens the shared connection unconditionally. If that connection is already open, the call fails. If it was closed, it is left open afterwards. The list fill should work whatever state the connection is in, and should leave the connection in the state it was found.

Today the method builds an OdbcCommand on `this.Connection` and calls `Open()` on it directly. It then runs `SELECT DISTINCT` on the bracket-quoted field, ordered by that field. Each non-empty value is added to `lst.Items`. Nothing ever closes the connection. The `using` block disposes only the command and the reader, not the connection they borrow. So a second call, or any other code that has already opened the connection, will hit `Open()` on an open connection and throw. A connection the method itself opens also stays open for good.

I'll follow the pattern the generated table-adapter code in this file probably uses. I record `command2.Connection.State` first, and call `Open()` only when the `Open` flag is not set. The read loop goes inside try/finally. In the finally I close the connection only if the recorded state was `Closed`. That way an exception from `ExecuteReader` or `Read` still restores the state, and a caller's open connection is never closed behind its back. A test should call the method twice with the connection closed and once with it already open. It should check that the items are filled and the connection state afterwards matches the state before.